The code does not build, or is about to stop building, because the business-layer lookups for parte states and parte invoicing now return their results through output parameters. Calls in the parte-aviso screens still pass those arguments by reference. The callers need to match so the project compiles and the lookup results keep reaching the form fields.

In this form, the code-selector handler and tCodEstado_Validating both call TiendaNegocio.EstadoPartesAvisoCN.ExisteCodigo with a local cli initialised to an empty string and passed by ref. When the lookup succeeds, cli fills tEstado.Text. The invoicing screen has the same pattern: CargoObraCN.FacturarParte receives creo_vencimientos by ref. The business methods now declare these as out parameters, so ref at the call site no longer compiles. I'll change the keyword to out at each call site and leave the surrounding logic alone.

The var cli = "" initialisation is now redundant, because an out parameter has to be assigned by the callee. It is harmless, though, and keeping it reduces churn. I should check what ExisteCodigo writes into cli when the code doesn't exist, since the else branch should not depend on the old preset value. I also need to search the rest of the project for other ref call sites of these methods. A test should confirm that a valid code still fills tEstado, and that an unknown code takes the else path.